When a saved deploy-to-file-share script using a transformed config file has no ConfigType argument, reopening it in the editor leaves the config type dropdown on an empty value. It should show "Auto" instead, so the editor displays a sensible type rather than a blank one.

The local helper bindDdl in BindToStatements reads the argument with an empty-string fallback. If the value is not among the dropdown's items, the helper adds it as an option so that a saved value, such as a config file that has since been deleted, is not lost. When ConfigType is missing from the transform statement, the empty string becomes the value. That probably puts a blank option into ddlXfConfigFileType and selects it, instead of the "Auto" choice the dropdown offers.

I'll give bindDdl an optional defaultValue parameter that defaults to "". Only the ConfigType call passes "Auto". The other callers keep the empty fallback, which matters for the config-file dropdown where an empty value has meaning. I prefer this to special-casing an empty value inside the helper. A test should load a transform statement without ConfigType and expect "Auto" to be selected with no blank option added. An explicit saved value should still bind unchanged.